The sum-of-squares aggregator behind DEVSQ (RedFunction) no longer matches the rest of the formula-evaluation code. Its base class, the argument types of its evaluation override and the shared helper that orders range bounds have all been renamed elsewhere. The class needs to follow those renames so the project builds and DEVSQ keeps returning the same results.

Today RedFunction derives from OracleDelegate and overrides AddCookie with SpecialOpCode, StubBehavior and DisplayFlags parameters. Its first step is TestHsla, which puts the sheet, row and column bounds in order before it iterates and caches partial results by id. The abstract base is now BoxedCast, and its abstract AddCookie takes OrderLine, ProxyBase and SparkleWatcher. The bound-ordering helper is now SendRunnerPage, which forwards to IsTypeFunction.ValidateDate. An override with the old signature no longer overrides anything, so this has to change. I make the same mechanical swap that SimpleJob1 and ObjectData get. I keep all parameter names and the logic as they are. An alias or a shim would only keep two names alive for one thing.

Other parts of this file probably still use Combine on Deactivated, or the old Nominator helper. Those become Adjust and IsTypeFunction. The base GetJsonPadding now takes SettingAmount rather than _FILETIME. If RedFunction overrides it, that override needs a look, along with its _FILETIME result variable. A test should show that DEVSQ gives the same values for normal and reversed ranges, and when a block hits the id cache.